The console driver that scripts the game through stdin looks up each named object twice for the "click" and "slide" commands: once to check it exists and again to act on it. "slide" also assumes the object it finds has a UISlider and fails badly if it does not. In the same way, "show" reads the main camera again for every object it lists. I want each command to find its target once, report "no <name>" when the object is missing, and ignore a slide on something that is not a slider, without changing any of the output.

At present `Found(name)` calls `GameObject.Find`, prints "no " plus the name when the result is null, and returns a bool. Both `click` and `slide` then call `GameObject.Find` a second time to get the object. That doubles a scene-wide lookup, and in principle the check and the use can disagree. For `slide` the chained `GetComponent<UISlider>().sliderValue` throws a null reference if the object exists but has no slider. In `Show`, `Camera.main` is read once for the null check and again for `WorldToScreenPoint` on every GameObject that has a Collider, and that property does a lookup too.

I'll make the helper return the GameObject itself, keep the "no " message when it is null, and rename it `Named` to fit the new return. `click` becomes a null-conditional `SendMessage`. `slide` takes the UISlider through `?.` and sets the value only when it is non-null. One caveat: `?.` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed-but-not-collected object would get through. `GameObject.Find` only returns live objects, though, so the GameObject I get is fine. The `GetComponent` result is compared with `!=`, which uses Unity's operator. A missing slider component stays silent, with no message, because I don't want to change the output format. In `Show` I cache `Camera.main` once before the loop. The camera won't change during a single listing, and the rest of that method keeps its output strings.

To test it: "click" and "slide" on a missing name should print "no <name>" exactly once and still advance a frame. A slide on an object that has no UISlider should advance a frame without throwing. A valid slide should set the value. The "show" output should match the old output.